The key-rotation handlers gated on the VFS file-system config call the access checker differently from the user-specific handlers. The checker should take a set of allowed configs, and every handler should use its system-org check the same way, so that all gates reject requests consistently.

Right now this handler gates on four things: the feature being enabled, SysAdmin permission, the org not being the system org, and the file-system config being Vfs. It calls `CheckIsSystemOrg` with only the org id and passes a single `FileSystemConfigTypes` value to `CheckAllowedFileSystemConfig`. The user-specific handlers already pass `true` as a third argument to `CheckIsSystemOrg`. What that flag does still needs a look; my guess is it makes a system-org hit record its error on `result`. Since `CheckAllowedFileSystemConfig` is moving to a collection of allowed types, the single-value call has to become a one-element array.

I'm keeping the short-circuit chain and its order as they are, and only aligning the arguments. The same edit goes into every Vfs-gated sibling (pause, resume and the others), plus the UserSpecific callers that only need the array form. A test should check three things: a system-org request returns with an error and never reaches `_keyManagementServiceClient`, a non-Vfs config is rejected, and a Vfs config passes.